When the primary X or Y axis of a biaxial chart is replaced while a range selector is open, the selector keeps working against the old axis. The chart itself redraws with the new axis, but dragging the selector acts on an axis that is no longer shown. Replacing an axis should leave any open range selector tied to the new axis, in the same place it occupied before.

The X and Y axis setters already swap the axis into `xAxes[0]`/`yAxes[0]` and rebuild the matching axis renderer, because a renderer keeps the Axis it was built with. A `RangeSelector` is probably built around its Axis in the same way, and the setters never touch `xRangeSelector` or `yRangeSelector`. So after a swap the selector still drives the previous Axis. I could try updating the selector's axis in place, but the code already rebuilds renderers instead of mutating them. Rebuilding the selector the same way stays consistent and avoids guessing whether the selector allows its axis to be reassigned.

When a selector exists, I remove it from its panel and construct a new one from the new axis. I reuse the stored scroll bounds `xScrollRangeMin`/`xScrollRangeMax` and their Y counterparts, and set the matching orientation. Its slot must be kept: the X selector goes back at index 0 of `bottomPanel`, and the Y selector is appended to `topPanel`. That assumes this is where they sit when first opened, which I still need to confirm. If no selector is open, nothing changes. The WinForms chart has the same gap and gets the same fix, and the comment needs updating in both. A test should swap each axis with a selector open and check three things: the panel holds exactly one selector, it sits in the expected position, and it references the new axis and bounds.